Every VObject codec built through a value constructor holds on to that value for as long as the codec lives, even though it is only needed during construction. The codec should stop keeping it, and the unused members on the base class should go with it, so codecs carry only type and length information.

Right now VObject stores the wire type, the .NET value type, a byte length, and, when built through the protected value constructor, the value itself in m_value. The public Value and VTypeID getters hand back that stored value and the m_vType field. The codec's job is encoding and decoding, and keeping whatever value was passed in ties that object's lifetime to the codec and makes the codec look like a value holder. So I want to drop m_value and the Value property, and also remove the VTypeID getter. The value constructor signature stays as it is, so subclasses that chain to it keep compiling. Its summary will say the value is not retained.

Before removing the two getters I need to search the project for callers of Value and VTypeID, such as subclasses, serializers, and tests. They either move to whatever type information they actually need or stop relying on the stored value. m_vType itself is still assigned in both constructors, so anything internal that reads it keeps working. A test should check that codecs made through value constructors still encode and decode the same as before, and that VTypeLength is unchanged for both fixed-length and length-prefixed types.